In the debug console's message detail view, the local variable holding the measured height of the message and stack trace is named `height2`, which says nothing about what it measures. Give it a descriptive name so the detail-drawing code is easier to read and maintain, with no change in behaviour.

When an entry is selected, the detail view builds `messageStr` from the entry's time, message and stack trace. It measures that text with `FGUI.CalcHeight` against `GUI.skin.label` at `win.Width` and stores the result in a local called `height2`. That value is used twice: it is assigned to `scrollHeightMessage` so the scroll area fits the full text, and it sets the height of the label rect passed to `FGUI.Label`. The trailing "2" suggests an earlier height exists somewhere, but the value really is the text's measured height. The nearby comment already says so, while the name does not.

I'll rename it to `textHeight` and update both uses. It is a local, so nothing outside this block depends on it. The measurement, the scroll height assignment and the drawn label all stay the same, so there is no new behaviour to test; a compile and a quick check that long stack traces still scroll fully is enough.